In UIReuseContent, the flag that tracks whether every wrapped item got a valid data index has the unclear name allTooformAvailable. That name does not say what it tracks, so the code that decides whether to force restrictWithinPanel on the scroll view is harder to read than it should be. The flag should get a name that plainly states its meaning. Behaviour must stay exactly the same. This is one part of a wider readability pass over the UI scripts.

The item-wrapping routine starts a local boolean as true and walks the children along the horizontal or vertical axis. When a child moves past itemExtents on either side, it is repositioned and UpdateItem is called if the new index is valid. If the index is not valid, the flag is set to false. At the end, mScroll.restrictWithinPanel is OR'd with the negation of the flag, so the scroll view clamps once it runs out of data. The logic is fine. The only trouble is the name allTooformAvailable, and it is unclear what "Tooform" is meant to mean. What the flag really records is "every item slot could be filled", so allItemsAvailable fits.

I want a pure rename and not a rework, such as folding the flag into a return value or pulling out the four repeated reposition branches. A rename keeps the change safe and easy to review, which matches the other renames in this pass (itemPair, rs1, the AndroidJavaClass locals). The flag is local to the method, so no other file depends on it. I only need to update all four assignments in the horizontal and vertical branches and the final restrictWithinPanel expression, and leave nothing referring to the old name. The class should compile and behave identically. No new test is needed beyond a check that scrolling to either end still turns on the restriction.